The update-check code in ExamManager has misspelled identifiers. The CheckUpdate parameters are spelled "Resquest" instead of "Request", and the result flag in the caller is named "blsCheck", with a lowercase L where an uppercase I belongs. These typos make the code harder to read and search. The names should be corrected, and the behaviour of the update check must stay exactly the same.

CheckUpdate takes a URL and a JSON body, and it returns the response through a ref string. Its parameters are named strResquestUrl and strResquestJson. The URL one goes to WebRequest.Create and the JSON one is written to the request stream. The caller already builds a local named strRequestJson and passes it in, so the misspelled parameter sits right next to the correct spelling. That mismatch is confusing. In the caller, the boolean is blsCheck, which reads like "bls" rather than "b Is". I'll rename the parameters to strRequestUrl and strRequestJson, and the flag to bIsCheck, matching the b-prefix convention used elsewhere, such as CGlobal.bTestMode.

This is only a rename. CheckUpdate is static, and the call passes arguments by position, so renaming the parameters doesn't touch the call site. Still, I should search for any named-argument uses of CheckUpdate elsewhere, because those would stop compiling. Every use inside the method and the single if-check on the flag have to be renamed together. In the same spirit, the test form's load handler frmStart_Load becomes frmStartTest_Load, and its Load hook in the designer changes with it. No behaviour changes, so the main thing to verify is a clean build and an update check that behaves exactly as before.